Three things in the configuration code misbehave. The check for an existing OleDB lookup matches on the data source name alone, so a lookup for the same table under a different identifier counts as a duplicate. Creating a base entity from an OleDB topic crashes when another domain already has a base entity with the same name. Entity version stamps use a 12-hour clock, so morning and evening versions can collide. All three should work correctly.

The lookup check builds an XPath over LookUps/LookUp/Domain/OleDB that filters only on @dataSourceName, even though the method takes an identifier. Two lookups on the same table from different OleDB connections are therefore treated as one. The fix is to add an @identifier condition to the same predicate. Filtering the result in code afterwards would be more work for the same outcome. In the base-entity search, the loop over nodListExisitngBaseEntity calls SelectSingleNode("Domain/OleDB").Attributes["oleDBIdentifier"].Value directly. An entity from another domain, such as one with an ESE node, has no OleDB node, so this throws. An OleDB node missing the attribute throws as well. I'll use null-conditional access so those entities compare as null and are skipped. This changes nothing for matching OleDB entities, and the last-match behaviour stays as it is.

EntityVersion formats with "hh", a 12-hour clock with no AM/PM marker, so 09:00 and 21:00 give the same value. Switching to "HH" fixes this while keeping the local-time, same-length format. The comments on all three spots need rewriting to match.

For tests, I want a sample with a same-named ESE-domain base entity added alongside. CreateBaseEntityFromOleDBTopic should still succeed, and the OleDB entity's properties should be checked by selecting on both name and domain. Ideally a test would also cover a lookup with a differing identifier and an evening timestamp.